Bond order models cannot record which operator an order should go to. Users need to see the available operators, choose one for an order, and have the screen know whether that choice is required. The same fields are needed on a second bond model too.

Right now this model in WELVAVEX.Client.Bond.Model is a Prism BindableBase-style class. Its copy routine goes through reflected properties and copies each one that has both CanRead and CanWrite from a base-info object. Nothing on it holds operator data, so a view bound to it has no list to fill and nowhere to store a choice. I'm adding three bindable properties that use SetProperty so the UI gets change notifications: a List of OperatorInfoModel from the DataCenter model namespace, the chosen OperatorInfoModel, and a NeedOperator flag. I start the list empty rather than null so bindings never see null. NeedOperator defaults to true, which means operator selection is expected unless a caller turns it off.

One side effect to watch: the new properties are read/write, so the reflection copy from a base-info object will now include them if that type has matching properties. That probably needs a look. The other bond model gets the same three properties so both screens behave the same. A test should check the defaults (empty list, null selection, NeedOperator true) and that setting each property raises PropertyChanged.